The touch joystick script is hard to follow because of its field and variable names. The jump and attack request flags are called `once` and `once_ani`, which say nothing about their purpose. The clamped joystick point is called `touchPosition` even though it is no longer the raw touch. The walk-clip parameter `animIndexX` is easy to confuse with `animIndex`. I want these names to say what the values mean, and the mouse variant of the script to use the same names. Behaviour must not change. This is about making the next person's work on this input code less error-prone.

`isJumping_call_anim` and `isAttacking_call_anim` set a bool, `once` or `once_ani`. The next `Update` checks it, clears it and starts `call_jump_animation` or `call_attack_animation`. The doc comment already says this is a request flag that starts the coroutine at most once per call. The name `once` hides that, and `once_ani` gives no hint that it belongs to the attack. I am renaming them `jumpRequested` and `attackRequested` so the set-then-consume pattern in `Update` reads as it behaves. The clear-before-start order stays the same.

In the function that computes the knob, the local `touchPosition` is not the touch point. It is the offset from `joystickOrigionalpos`, clamped by `Vector3.ClampMagnitude` to `maxJoyDelta`, then added back to the rest position. That value is what `joyDelta` and `distanceSpeed` come from and what the function returns. `knobPosition` describes it correctly and stops it being confused with the raw `posX`/`posY` from `Input.GetTouch`. Likewise, `runWalkAnim(int animIndexX)` takes an index into `AnimationClipsWalk`, while the class also has a field `animIndex` used for the idle clips. `walkIndex` makes the two hard to mix up.

I am keeping this to renames only, with no restructuring such as merging the flags into an enum or moving the clamp into a helper. The mouse script has the same fields and the same clamp logic, so it should get identical names. That way the two stay easy to compare, and a fix in one can be carried to the other. In that file I also drop the stray double semicolon after the `posY` assignment. The public method names `isJumping_call_anim` and `isAttacking_call_anim` stay as they are, since UI buttons or other scripts probably call them by name and still need a check. The new names are private or local, so nothing outside should depend on them.

One thing I noticed but am not changing here: this script's `runWalkAnim` assigns `previous_State_ani` from `AnimationClipsIdle[animIndex]`. The mouse variant uses the walk clip for that assignment. That deserves its own look rather than being folded into a rename.

Since nothing should behave differently, a test should pin the existing behaviour. One call to `isJumping_call_anim` should lead to exactly one start of the jump coroutine on the next `Update`, with the flag cleared afterwards, and the same for attack. The clamp example in the comment should still hold: a drag 0.1 to the right with a 0.05 maximum ends 0.05 right of rest. `distanceSpeed` should equal the distance of the returned knob from rest. A knob below 0.11 should still pick the slow-walk clip. If serialized or reflected references to the old field names exist anywhere, they also need checking, though these fields are probably not serialized.